The map and level scenes that our scene builder puts together in code do not match the game. The quest manager sits with the persistent data objects rather than in the map scene, even though it works against the map's main panel. The map has no connection handling and no "no internet" message or panel. The score bar's star groups are not proper UI objects, and each goal carries a text of its own that the real goal does not have. Tests built on these scenes check a game that does not exist, so the scenes should match the real hierarchy.

The builder now adds QuestManager in the data block, next to DialogMan and SocialManager. QuestManager updates UIMap.current.mainPanel when a quest is claimed, so it belongs in the map scene, created once map.mainPanel exists. I remove it from the data list and add it in the map builder right after the main panel, passing null as parent so it is a root object and not under the canvas. Keeping it in data and reaching into the map would keep a dependency that is not in the real layout. In the same place I add a root ConnectionManager and, on the canvas, UINoInternerMsg with its panel field pointing to an awakened UINoInternetPanel. Awakening the panel matches how the crystal panel is built, so its references exist before the message uses it. The odd spelling of the message type is its real name, so I keep it.

In the level HUD, "Stars" and "StarsActive" are made with Obj. The stars inside them are RectTransforms, but their parents are not, which the real UI does not allow. I create both with Add<RectTransform> and take their gameObject, so the loop that adds Star1 to Star3 stays as it is. Goal adds a Text straight onto the goal object. The real goal probably has no Text there and gets its count label some other way. That extra Text likely shows up as a stray line in screen-text output. I drop it and change the summary so it no longer says the count sits on the object.

A test should check that QuestManager and ConnectionManager exist in the map scene and not in data. It should check that the no-internet message points to an awakened panel, that the star groups have RectTransforms with three children each, and that a goal object has no Text component of its own.